The stock take-on handler in this form is cluttered with throwaway locals. It parks the login result in a variable, the confirmation answer in another, and declares the transaction object far from where it is used. This makes a simple flow harder to read. The handler should read cleanly while behaving exactly as it does today.

Right now the handler declares `tO` and `doIt` up front and stores the result of `FormLogin.doLogin(this)` in `flag`, only to compare it once against `lrSuccess`. `doIt` likewise holds the OK/Cancel answer from the warning about purchase orders and Goods Received Notes, and it too is tested once. None of these values is used again, so they add noise without carrying any meaning. I plan to put the login comparison and the MessageBox comparison straight into the `if` conditions. `TransactionObject tO` will be declared where it is created, just before `addStockTakeon(metaTable.CurrentID, this)` and `cedTrans.doRefresh()`.

The order of calls stays the same. The login runs first. "Access denied" still shows on failure. The confirmation prompt appears only after a successful login, and the take-on runs only on OK. Cancelling still does nothing. The same tidy-up of single-use locals is going into other files alongside this one. A test should confirm that a failed login never shows the prompt, and that a cancelled prompt neither adds a take-on nor refreshes.